The Word shutdown code in the OCR utilities passes three arguments to Quit through locals named dnsc, effc and oErrOb. The names are cryptic, and readers must rely on the comment to know what each one means. Each variable should say plainly which Quit parameter it fills, so the cleanup code reads on its own.

Just before Word is shut down, the code builds three boxed objects: wdDoNotSaveChanges, wdWordDocument and false. It passes them by ref to _Application.Quit. The comment above explains that they mean don't save, original format, no routing. The local names dnsc, effc and oErrOb don't match that, though. What effc or oErrOb stands for is unclear, and oErrOb even suggests something about errors rather than routing. I'll rename them saveChanges, originalFormat and routeDocument so they follow Quit's SaveChanges, OriginalFormat and RouteDocument parameters.

I could delete the comment now that the names explain themselves. I'll keep it, because it also says why the call goes through _Application, and nothing else records that. The values, their order, the ref passing and the surrounding empty catch all stay exactly as they are, so Word's behaviour doesn't change. The locals are scoped to this block, so nothing else needs updating, and no new test is needed beyond checking that it compiles and Word still closes without prompting to save.